In the controller for the altered-agendas report (vw_rel_agendasAlteradas), the rule "Adm and System users see every record; everyone else only sees records of their own company" is written out separately in the details, edit (GET and POST), delete and delete-confirm actions. Each copy looks up the current user by email even when the user is an administrator, and one copy states the rule in inverted form. Any future change to the rule has to be made identically in five places. I want a single definition of this rule that every action uses, with exactly the same access behaviour as today.

Right now each of the five actions gets `User.Identity.Name`, runs a synchronous `_context.Users.Where(x => x.Email == name).FirstOrDefault()` to find the logged-in user, loads the record, and then returns NotFound when the record is missing or when the user is neither "Adm" nor "System" and the record's `idEmpresa` differs from `usuario?.EmpresaId`. DeleteConfirmed writes the same rule the other way around, removing the record only when it exists and the user is Adm, System, or from the same company. The logic matches, but you only see that by reading each copy closely, and the user lookup always runs, even for roles that skip the company comparison.

My plan is a private helper on the controller that takes the record's company id and returns whether the current user may act on it. It checks the two roles first and returns true right away. Only after that does it look up the user and compare `idEmpresa` with `usuario?.EmpresaId`. Each action then keeps its own null check and calls the helper. The four NotFound guards become `record == null || !helper(...)`, and DeleteConfirmed becomes `record != null && helper(...)`. This is the same boolean as before, so the inverted copy turns into a plain call and no longer needs its own reading.

I want a helper that receives the id instead of the whole entity, because four of the call sites use the local `view_RelatorioAgendas` and the edit POST uses `existente`, which comes from an `AsNoTracking` query. Passing only the `idEmpresa` value fits all of them without the helper knowing which query produced it. I'm leaving the user lookup synchronous as it is now. Switching to async would change every call site into an await for no behaviour gain, and it can be done later in one place. A base-controller method or an authorization handler could also work, but I don't see this rule repeated in other controllers from this file alone, so I'd have to check before moving it higher.

Edge cases: when no user row matches the email, `usuario?.EmpresaId` is null and the comparison is false. A regular user with no matching record therefore gets NotFound, as today. I'm typing the parameter as `int`. I still need to confirm that `idEmpresa` on the view entity is an int and not nullable. If it is `int?`, the signature has to change so a null company id is not coerced. Role order does not matter because both roles grant access. Moving the lookup after the role check only skips a query that had no effect.

Nothing else should need to change. The action signatures, the NotFound results, and the redirect after delete all stay as they are. DeleteConfirmed still calls `SaveChangesAsync` and redirects even when the record was not removed, and that stays the same. The `name` and `usuario` locals disappear from the actions because none of them use the user for anything other than this check.

Tests should pin down that Adm and System users can open details, edit, and delete for a record from any company. A regular user should reach records with their own `EmpresaId` and get NotFound for other companies in details, both edit actions, and the delete page. A user with no row in Users should get NotFound. DeleteConfirmed should leave another company's record in place and still redirect to Index. A test that Adm requests work when the Users table has no matching row would confirm that the lookup is now skipped for those roles.